The Excel exporter names each worksheet after its parcel code and adds a numeric suffix when a code repeats, so the third "A1" becomes "A1_2". The rule is currently written out twice. One export path uses a long commented version and the other uses a terse one-line version. They agree today, but any fix to one can easily miss the other, and sheet names would then depend on which export wrote them. I want one shared naming rule that both exports use, with the current behaviour and sheet names kept exactly as they are.

There are two places that set wSheet.Name from properties[0]. The first checks whether m_ExistedSheetNames contains the code. If it does, it counts how many entries equal the code and appends "_" plus that count. Otherwise it uses the bare code. The second counts first and appends the suffix only when the count is above zero. Both then add the raw code, not the suffixed name, to m_ExistedSheetNames. The two forms give the same result. The problem is only the duplication. The second path also reads wSheet.Name back into lastSheet right afterwards, so whatever replaces it has to leave the name set on wSheet before returning.

I'll move the rule into one private method that takes the code and works on the current wSheet and m_ExistedSheetNames fields. Both call sites become a single call to it. I'm keeping the behaviour of the commented version and moving its explanation into the method's summary: the suffix equals the number of earlier uses, the raw code is what gets recorded, and a suffixed name can still clash with a real code. Because the method acts on the field rather than taking a sheet argument, each caller must already have wSheet pointing at the target sheet. That holds at both sites, since each navigates or adds the sheet first. The known clash, where a real code such as "A1_1" meets a generated suffix, stays as it is. Closing it would change sheet names and is beyond this cleanup.

A test should export codes A1, A1, A1, B through each path and check that the sheets come out as A1, A1_1, A1_2 and B. It should also run both export kinds against the same exporter instance, since they share m_ExistedSheetNames. Finally, it should confirm that lastSheet picks up the suffixed name.